The generated product-database parameter definitions for the WP2 timer blocks (astro lock hour and minute, lock status, astro function, block 4 time and weekday flags, and the page that holds them) still pass address attributes and parameter types from an older, mixed vocabulary. Other generated pages are being brought onto one consistent set of names, and these definitions should match, so the whole database compiles against the same enumeration set and is classified the same way throughout. Memory layout, masks, shifts and defaults must stay exactly as they are.

Today each parameter in this file calls Initialize with an address attribute and a parameter type from the older naming. The time values (astro lock minute at 105, astro lock hour at 104, block 4 hour at 106 and minute at 107) pass AddressAttribute.NotAllocated with ParameterType.SignedInt. The bit-packed fields (Sperrstatus and Astrofunktion in 99, the seven weekday flags in 108) pass NotAllocated with ParameterType.Enum. The page that groups them passes AddressAttribute.Allocated with ParameterType.Block, no variable and a null value.

The problem is vocabulary, not behaviour. The neighbouring generated files use a spread of attribute names for the same role (Relative, Absolute, SearchRange, Data, ApplicationSolvingEx) and type names such as Float, Container, UnSigned, StringValue, Existing and None. Those are moving to a small common set: AddressAttribute.None everywhere, V_CONST for plain numeric values, ENUM for choice fields, DPT for float datapoints, STRING for text, and V_PAGE for pages with no value of their own. This file has to follow or it will diverge from the rest, and it will probably stop compiling once the enumeration in PDBEnums loses the old members; that still needs a look.

So the mapping here is mechanical. Every attribute becomes AddressAttribute.None, since the position is already given by the first argument, and the attribute names did not differ in any way the callers depend on. SignedInt becomes V_CONST, Enum becomes ENUM, and the Block page becomes V_PAGE. This matches what the other files do, where Container, None and Existing pages become V_PAGE and UnSigned becomes V_CONST. I could keep the old members as aliases in the enumeration and leave this file alone, but that keeps two ways of saying the same thing and undoes the point of the cleanup.

I have to be careful not to touch anything else in these calls. The weekday flags share byte 108 through masks 1, 2, 4, 8, 16, 32 and 64 with shifts 0 through 6. Sperrstatus and Astrofunktion share 99 through masks 48 and 4 with shifts 4 and 2. The hour default of 20 and the minute default of 0 give 20:00. The dataOffset, rewrite flag and variable factories all stay as they are. One point is still open. SignedInt becoming V_CONST drops a signedness hint from the type. The Var_ classes bound the ranges, and the block 4 hour is kept within 0 to 23, so this is probably harmless. Still, I should check whether any reader used SignedInt to pick sign extension.

Beyond this file, the sibling pages change the same way, and some of them lose usings that are no longer needed. One scene page also drops a nested unsigned variable class. Other generated files will need the same sweep. Anything that switches on the old ParameterType or AddressAttribute members, such as serialisers or UI builders, has to be checked, because a case for Block or SignedInt would now be dead.

A test should build this application and assert, for each parameter, its type (V_CONST for the four time values, ENUM for the nine bit fields, V_PAGE for the page) and that its attribute is None. It should also pin down the unchanged size or offset, mask, shift and default for each one. A round trip on byte 108 is worth adding. The Tuesday comment says a raw 2 reads 1 for Tuesday alone, so a raw 2 should give that result, and a raw 127 should turn every day on. That confirms the reclassification did not disturb how packed values decode.